When the remote .NET framework setup cannot be started through WMI, the background worker still finishes with no error result, so the user is never told why the agent install failed. The same happens when the started setup process is terminated. Both cases should report a clear outcome: an error carrying the WMI return code, or a not-completed state.

Today the worker builds the command line and calls Win32_Process.Create. Only a return value of 0 leads to waiting on the process. Any other value goes straight to cleanup and leaves e.Result unset. The completion handler therefore cannot tell a failed start from a success. Inside the wait loop, when the code terminates the setup process by its __RELPATH, it also sets no result. I will add an else branch on the ReturnValue check that sets e.Result to a BackgroundWorkerError wrapping an InstallAgentForm.InstallException built from the unsigned return code, so the handler can show the actual WMI code. After the Terminate call I will set e.Result to a BackgroundWorkerNotCompleted. Cleanup keeps running in both cases. I will update the comment above the check to describe the error result.

While here I will fix remoteSetupPath. It passes the combined path to String.Format as the format string itself, so a brace in PathAtRemoteComputer or in the setup file name would make the call throw or produce a wrong path. Passing it as an argument to "{0}" avoids that. I still need to check that the completion handler handles both result types. Tests should cover three cases: a nonzero Create return gives an error result holding that code, a terminated setup gives the not-completed result, and a remote path containing braces is formatted unchanged.